The ship physics class is hard to read because several local variables have misleading names. A loop variable called `body` hides the ship's own `body` field in methods that use both. A local `Direccion` differs from the field `direccion` only by case. An array of name fields is called `cannon` right next to the `cannons` list. Other locals are named `aux`, `indexe`, `indexec` and a PascalCase `VertexOffset`. I want clear, non-shadowing local names throughout so the code is easier to follow and safe to edit. Game behaviour must not change.

The class builds the ship's collision hull and its breakable pieces from the model's meshes, then moves, sinks and disables them. Many locals in that code have names that make it easy to read the wrong variable. The worst cases are the three `foreach (Body body in bodys)` loops. In the sinking logic and in the cleanup at the end, the loop variable `body` hides the field `body`. The cleanup method even uses the field `body` just before its loop. C# allows this, but a reader has to check each use to know whether it means the ship or one of its pieces.

The same kind of trap appears elsewhere. `Direccion` is computed from the field `direccion` and normalised. The two names differ only in the first letter, and the pair occurs in the piece break-up code and twice in the movement update. In the cannon-marker parsing, `cannon` is the array returned by `mesh.Name.Split('_')`, but it sits beside the `cannons` list of `BarcoCannon`. That makes `cannon[0] + cannon[2]` look like indexing into cannons. `indexe` and `indexec` say nothing about what they hold, and `aux` hides that it is the camera's offset behind and above the ship. `VertexOffset` is a PascalCase local. Both hull and piece code name their bounding `Box` `collision`, which reads like a collision event rather than a primitive.

The fix is to rename only. The loop variables become `parte`, matching the word the break-up code already uses for a piece. `Direccion` becomes `rumbo`. The split name becomes `partesNombre`. The two cannon search results become `existente` and `indice`. `aux` becomes `posicionatras`. The offset becomes `indexBase`, and the boxes become `hullBox` and `pieceBox`. I keep the mix of Spanish and English the file already has rather than translating everything, to keep the change small. Moving the loops into helpers or turning the cannon lookup into a method would also remove the clutter. But that changes structure and risks behaviour, and renaming alone deals with the hiding and the near-clashes.

New names must not collide with locals already in the same scope, or the build fails with CS0136. The break-up method already declares `parte` as its temporary piece reference, so that name must not be reused there. The three loops I rename to `parte` are in other methods, but I still need to check that nothing else in those methods is called `parte`. The same check applies to `rumbo`, `indice`, `existente`, `partesNombre` and `posicionatras`. The comments that mention `VertexOffset` must be updated to say `indexBase` so they stay accurate. I leave the comments that describe current behaviour as they are. That includes the note that the piece offset is always 0 and that volumes above 400 give a negative speed, because they stay true after the rename.

Nothing outside these locals changes. Fields, method signatures and the public members of `BarcoCannon` keep their names, so other files need no edits. I will search the file after the edit for any leftover `Direccion`, `VertexOffset`, `indexe` or `cannon[` uses that I missed.

Since this is a pure rename, the check is that behaviour is unchanged. The project must compile with no new shadowing warnings. For the same model, the hull and piece vertex and index lists must match what they were before. Pieces must get the same velocities from the volume formula. Cannon keys, positions and targets must still be assigned from the `_P_` and `_T_` markers. In the sinking and cleanup paths, the loops must still act on the piece bodies, not on the ship's own `body`.